Several string helpers give wrong results. Half-width katakana are counted as two bytes, although Shift_JIS stores them in one, so widths, cuts and padding of such text come out wrong. The byte-based substring functions that take a zero-based start return one byte less than asked for. Converting a number to a bit string returns a string with a stray extra character. The functions that remove or extract text between a left and a right marker only work when both markers are one character long. All of these should give correct results so that callers get the Shift_JIS widths and substrings they expect.

In LenC, a character in 0 to 255 counts as one byte (ANK) and everything else counts as two. The half-width katakana block from &HFF61 to &HFF9F falls into the two-byte branch. Shift_JIS encodes those characters in a single byte, so LenA, the A-suffixed cuts and PaddStr all go wrong for such text. I am widening the ANK condition to include that range. All the width-based helpers go through this one branch, so nothing else has to change for them.

In MidA and MidA2, when the first character that reaches past Start is found, LPos is set to Pos - Start + 1. It is then compared against ByteLen using LPos + C > ByteLen. That extra 1 makes the running count one byte ahead, so the loop probably stops a character early. MidA("abcdef", 0, 3) should be "abc". Dropping the +1 in both places fixes this, including the CR/LF branch of MidA2 that restarts Ptr and LPos. The test should cover a zero start, a start in the middle of kanji, the CRLF case in MidA2, and a ByteLen below one, which must still give "".

LongToBit builds a Char array named Bit, which is probably indexed from 1. New String(Bit) therefore includes the unused slot 0. Taking Len characters starting at index 1 gives exactly Len bit characters, lowest bit first. A test for 5 over 4 bits should pin this as "1010".

The two marker functions search for RStr from CP1 + 1. They remove or take the text using a fixed 1 for the marker widths, which is only right when both markers are one character. I am using LStr.Length for the search start and the inner offset, and RStr.Length for the end of the removal. This also stops an RStr from matching inside a longer LStr. The "a(bc)d" examples in the comments still hold. I am updating those comments and adding a multi-character marker case to the tests.